The game tests run full A* searches across the map by hand. Each time they build empty closed and open lists and pass a long argument list to ComputeOptimalPath. Key taps are also written out twice, once in Play and once in Program's script runner. Tests should be able to ask for a path between two cells, and tap a key, in one short call each.

Today Play.Tap sets the key down, runs one frame, lifts it, and runs one more frame. The "key" command in Program's script loop does the same four steps itself. I will put that sequence on Program as a Tap, and have both the script case and Play.Tap call it, so a tap is defined in one place. For searching, two tests each build closed and open lists of StaticTerrain<HexCell>.ListElement and call m_staticTerrain.ComputeOptimalPath with true, 0, DistanceHeuristic and 1. One passes world and the other Play.World.

I'll add a Search on Play that takes two HexCells, builds fresh lists, uses World, and returns the AStar_Result. I could put the helper on the world instead, but keeping it in Play keeps test plumbing out of the game. ComputeOptimalPath is also changing so that it can return Succeeded when the end node is popped, rather than on the next step or after the loop ends, and the tests should still check both outcomes. Reaching (7,-4) from (-7,4) should give Succeeded. Searching from a free neighbour into the wall's own cell should give Failed.